Fetching all logbooks returns entries whose vat link is wrong. Each logbook's own vat reference comes back empty or zero, and its Id can be overwritten by the vat id. Clients listing logbooks need the logbook's Id and its VatId reported correctly so they can tell which vat each logbook belongs to.

In GetAllLogboeken the SQL aliases l.vat_id as Id, the same alias already used for l.logboek_id. Dapper maps columns to properties by name. The Logboek model has a VatId property, but no column is ever named VatId, so it stays 0. A second Id column in the logboek segment also risks replacing the logboek id with the vat id. The cause is a single wrong alias. Renaming it to VatId fixes both problems without touching the rest of the query.

I leave the later v.vat_id as Id alone. Multi-mapping probably splits on Id, and that column is meant to start the Vat object. Another column of l.vat_id named Id inside the logboek part could even split the row at the wrong place. So the alias matters for the split as well as for the property. The odd "v.beschikbaar ,  Beschikbaar" fragment in the vat part still needs a look, because as written it seems to read a bare Beschikbaar column. A test should create a logbook on a known vat, then check that the listed entry has the right Id, VatId equal to that vat, and Vat.Id matching too.